The room generator for normal rooms is hard to follow because its variables carry meaningless names. The count of extra exits is called `index2`, and the wall choices are `yaaa` and `yaa`. The code spells this out in comments instead. Anyone tuning the door layout has to trace each branch to learn that one variable is the wall to open and the other is the wall left closed. I want these names to describe what they hold, so the door logic reads on its own. Generation behaviour must stay exactly the same.

In the normal-room path, the method picks `index1` as a random entry in `LDlevels` and `index2` as `Random.Range(0, 4)`. The existing comment explains that `index2` is the number of extra exits, from 0 to 3, matching the "1doors" to "4doors" notes. Each direction branch then runs the same shape of code. First it may cap `index2` based on the `DOORD3` and `DOORD2` counters. Then it branches on `index2`, and for one or two extra exits it draws another `Random.Range(0, 3)` to choose walls in the `UPWALLS` array of the room's `MDS` component.

The trouble is purely in naming, and the two wall variables mean different things. In the two-door branch, `yaaa` is remapped to a real `UPWALLS` index and that wall is activated directly, so it is the wall that gets opened. In the three-door branch, `yaa` is remapped the same way, but the code activates the two candidate walls other than the one it names. For DoorDIR 1, a value of 0 turns on walls 2 and 3, and a value of 2 turns on 0 and 3. So `yaa` is really the wall that is skipped. Nearly identical names for opposite roles are the main thing that makes this code misleading.

I am going to rename `index2` to `extraDoors`, `yaaa` to `wall`, and `yaa` to `skippedWall` in every direction branch, and update the comment that names `index2`. The code suggests a bigger cleanup: the remapping if-chains share the same shape across branches, and some arms assign a value to itself, like `wall == 0` becoming 0. Folding those into a lookup table or a helper is tempting. But that changes the shape of the logic and how each branch consumes random numbers. I want a change that can be checked by reading alone, so the structure stays as it is and only identifiers change.

For scope, `extraDoors` replaces a single declaration in the else block, and every read and write of it sits inside that block. I still need to confirm that no other local in the method is already called `extraDoors`. `wall` and `skippedWall` are each declared inside their own else-if block, so reusing those names across the four direction branches does not collide. I should check that nothing in the surrounding method or class uses a field named `wall` that a local would shadow.

Nothing outside this method should need to change, because these are locals, not fields or serialized members. Unity inspector data and other scripts cannot refer to them. `index1`, `DOORD2`, `DOORD3`, `LDlevels`, and `UPWALLS` keep their names. The calls to `Random.Range` keep the same arguments and order, so the sequence of random draws is unchanged. The Chinese "判断" comments and the "Ndoors" markers stay in place.

A test should pin down that generation is unchanged. With a fixed `Random` seed and the same starting `DoorDIR`, `DOORD2`, and `DOORD3` values, the same `LDlevels` entry should be chosen and the same set of `UPWALLS` entries activated as before. The counters should also be left with the same values. Covering each direction and each exit count from 0 to 3 would catch a mistyped name that happens to compile, such as using `wall` where `skippedWall` is meant.